The exercise's traffic intensity setting is not covered by the traffic service tests. When an exercise in a town with traffic is started with a TRAFFIC_INTENSITY value, the traffic spawner should spawn only that share of the configured cars. With six cars and an intensity of 0.5, for example, it should spawn three. The test helper should let a test pass an intensity, and a test should pin down this behaviour so it does not silently regress.

The StartInTown helper builds a town scenario with two lanes and validates the exercise parameters through IContextService.ValidateParameters. Today it always passes a dictionary holding only SCENARIO = "Town". A test therefore cannot say anything about traffic intensity. The intensity would have to arrive as an exercise parameter alongside SCENARIO, but the helper has nowhere to supply one.

I'll add an optional intensity argument to StartInTown that defaults to null. When it is set, the helper puts TRAFFIC_INTENSITY into the parameter dictionary before validation. Leaving it null keeps every existing caller's dictionary exactly as it is now. That seems better than a separate helper or always passing a default intensity. A default intensity could change what the current tests exercise, and I don't want to assume what "no intensity" resolves to in the service.

The new test starts the town with the helper's default of six cars and intensity "0.5", runs ten frames, and asserts that TrafficService.TrafficSpawner.Amount equals 3. Pinning the spawner's amount, not counting live cars, keeps the test independent of how fast cars actually appear. Still to check: whether the service already reads TRAFFIC_INTENSITY from the context and scales Amount by it, and how it rounds shares that don't divide evenly. Six times 0.5 sidesteps rounding, but other values would need a decision. Ten frames is assumed to be enough for initialisation, as in the neighbouring tests.